When a base product has density 0, the density-fraction query fails in Firebird, but the service swallows the error. The client then gets zeroed quantities as if the formula were valid. The failure should reach the caller, and connections should still be released.

Today the method that computes the structure runs the density query and then the per-item query. Both catch blocks, the FbException one and the general Exception one, only log the stack trace and message to a file. Execution then falls through to the close-and-dispose code, and the caller builds its result from empty tables, so quantities come out as zero. I want each catch to rethrow after logging. Moving the close into a finally keeps the connection from being left open now that the exception propagates. I also want to dispose the adapter and command after each Fill. The other service method with the same log-and-continue pattern needs the same treatment.

The test sets DENSIDADE = 0 for B1 in ARQPRO and then calls Estrutura for F300. It should pin down two things: an exception reaches the caller, and no connection is left open on port 3050, which SemConexaoAberta checks.